SqlKit still uses the old System.Data.SqlClient and the SMO registered-servers API. That API is gone from current SMO packages, so the library no longer builds against them. We want it moved to the current SQL client and SMO packages so it builds and runs again, and so the SqlKit tests can run.

Right now this file takes its SQL types from System.Data.SqlClient. GetRegisteredServers gets its server list from SmoApplication.SqlServerRegistrations.EnumRegisteredServers(), which returns a RegisteredServer array from the Smo.RegisteredServers namespace. The current SMO packages no longer have that registrations entry point. They ship Microsoft.Data.SqlClient in place of the old provider. So I change the usings and rewrite the one call to use RegisteredServersStore.LocalFileStore.DatabaseEngineServerGroup.GetDescendantRegisteredServers(). The ToArray() call gives back an array, so the foreach over rss and the rest of the loop stay as they are. I use the descendant call and not the group's direct RegisteredServers because it probably also covers servers kept in nested groups, as the old enumeration did.

The same using swap is needed in the other SqlKit file, and probably anywhere else that still uses System.Data.SqlClient. ToArray() needs a LINQ using unless the collection type has its own, so I still need to check that. The tests should pin down three things. First, the reader wrapper returns defaults for DBNull. Second, a missing instance shows up as a SqlKitException saying "Not connected", and TryConnect returns false with LastException set. Third, local instance names come from the InstalledInstances registry value.